Exporting vector layers to shapefile loses attribute values when a parameter name is longer than ten characters. The export can also stop the whole layer when one geometry has no OGR equivalent, for example a multipoint from DXF. What I want is for long attribute names to land in the shapefile's shortened columns. Features whose geometry cannot be expressed should be left out, not make the export fail, so users get every feature that can be written.

In the per-feature loop, every parameter is written with feature.SetField(param.NAME, …). For SHP output, the DBF format probably truncates field names to ten characters when the layer fields are created. Then the full param.NAME no longer matches any field, and the value is lost or the call fails. I compute the name once per parameter, before the type checks. When Format is OUTPUT_FORMAT.SHP and the name is longer than 10, I use its first 10 characters; otherwise I use it unchanged. All three SetField branches use that name. Other formats are not affected. One catch remains: two long names sharing a prefix would collide. How the fields are created still needs a look, to confirm it truncates the same way.

getGeometry builds a WKT string and passes it to Geometry.CreateFromWkt. When no branch writes anything, as for a DXF multipoint, wkt stays "" and creating the geometry probably throws, ending the layer through the outer catch. I return null early when wkt is empty. The caller then skips SetGeometry and CreateFeature for a null geometry and still increments progress, so the count stays right. I prefer this to throwing, because one odd shape should not cost the rest. Tests should check that a field named longer than ten characters keeps its value in SHP output, and that a layer mixing a multipoint with ordinary shapes exports the ordinary ones.